Calling the page-reset routine in the servers-control view model only clears the message, question or verification-code text and resets the countdown. The panels belonging to the given connection state (1 to 6) should also become visible, so the screen matches the chosen state.

Right now the method runs inside a dispatched delegate. It disables the timer N666Wvs8mLo, then clears fields depending on `page`. Page 0 clears RegisterMessage and the question text, and pages 1 to 4 each clear one verification code, such as ShowExportHisDataVerificationCode on EnterpriseInfo. Any other value does nothing beyond that. No panel visibility changes, so callers that pass a connection state get cleared text but leave the wrong panels on screen.

After the clearing, I'll build a small helper object that holds the view model (Irgq49ZQtYT) and the page (Uduq46G3Q14), and call ApplyConnectState on it. That keeps the panel logic in one place, reachable from other callers, rather than adding another branch chain to this method. Because it runs inside the same dispatched delegate, it stays on the UI thread. ApplyConnectState still needs to be written, and I need to decide how it treats 0 or values above 6. I'll also update the comment. A test should confirm that each state from 1 to 6 shows its panels, and that the existing clearing for 0 to 4 is unchanged.